When semiautoHudButton is not assigned on AttackButtonsManager, calling DontTouchAllButtons breaks because it always tries to lock or unlock that button. Scenes or setups without the semi-auto HUD button should still be able to lock and unlock all the other attack buttons.

Right now DontTouchAllButtons loops over the attack buttons, then calls SetOnClick on cancelActionButton, waitButton and semiautoHudButton with no checks. Its doc comment even says it assumes semiautoHudButton is assigned. When that field is left empty, the last call probably throws a null reference. The other buttons are already set before that point, so the lock does apply. The problem is that the exception cuts off the caller and spams errors in setups that simply have no semi-auto button.

I'll guard only that one call with a Unity-style truthiness check, if(semiautoHudButton), so destroyed objects are treated as missing too. I'll also reword the summary to say the button is skipped when unassigned. I'm not guarding cancelActionButton or waitButton, because they appear to be required parts of the setup. Hiding their absence would only hide a misconfiguration. A test should call DontTouchAllButtons(true) and then (false) with semiautoHudButton unset, and check that no exception is thrown and that the remaining buttons get the state that was passed in.